The system-request codes for the touch panel's width and height still carry the old "hg" prefix. That makes them look like part of the legacy hardware layer rather than this project's own protocol constants. I want them renamed to match the project's naming, with no change to the values sent to or matched from the device.

These two private byte constants, 148 for width and 149 for height, are used in two places. They are sent with hgSystem through hgUSB.SendRequest during initialisation. They also serve as case labels in the switch on e.Mode, which stores e.Data into TouchWidth or TouchHeight and bumps BasicSizeInfoReceivedCnt. The problem is only the names. I rename them to calteMexWidth and calteMexHeight and keep the numeric values exactly as they are. Both the request and the matching case labels must use the same constant, so every reference has to move together, or the build breaks or the reply is silently unmatched.

I leave hgSystem and the space constants (hgLSpace and the rest) alone for now to keep the change narrow. Elsewhere, the module-range check in the packet parser probably moves to the literal bounds 0xE0 and 0xEF that its comment describes, instead of hgComm names. I still need to confirm those match the old constants. A test should pin down two things. Initialisation still requests modes 148 and 149. Replies with those modes and Received status still fill TouchWidth and TouchHeight and increment the counter.